In the Flickr page's loop that picks which photo size to use, the variable that tracks the chosen size is called largestArea. It actually stores the longest side in pixels, not an area. Rename it so the name matches what it holds and the selection logic is easier to follow. Behaviour stays the same.

For each photo, the page calls PhotosGetSizes and walks SizeCollection. A size qualifies when its width or height is over 450 and both are under 1200. A qualifying size wins if either dimension beats the running value, and then that value becomes the larger of Width and Height. So the variable holds the longest side, never width times height. The name largestArea suggests an area comparison, which could lead someone to "fix" the code into multiplying dimensions. I'll rename it to largestSide and leave the logic alone.

I'm deliberately not changing the comparison. It is odd that a candidate wins when either side beats the stored maximum, but that is separate from the naming, and changing it would alter which URL ends up in largest. The variable is local to the loop body, so nothing outside needs updating. There is no behaviour change to test, so a build is enough to confirm the rename is consistent.